The balloon script is harder to read than it should be, and one name says the opposite of what it holds. The horizontal off-screen limit is called `posMinimaX`, but it is a symmetric maximum: balloons past ±1000 on either side are destroyed. The starting direction is a bare `2` instead of the named "right" value. The spawn code also has redundant rounding and split declarations. I want the script tidied so names and values say what they mean, with no change to how balloons spawn, move or get destroyed.

The script keeps IZQUIERDA and DERECHA as private readonly ints. It still initialises direccion with a literal 2, probably because a field initialiser cannot refer to another instance field, and a readonly field is an instance field. Making the two values const fixes this: a const is implicitly static and compile-time, so direccion can start as DERECHA, and the constants still work anywhere the readonly fields did. In Update, the horizontal limit posMinimaX is set to 1000 in Start and checked against both +x and −x. That is a maximum magnitude, so I am renaming it to posMaximaX everywhere in the file and updating the comment that describes the check. It is private, so the rename should stay inside this class, but I will still search the project for any other reference to it.

In Start, the side-or-bottom choice and the left-or-right choice call Random.Range(0,2) with integer arguments. That already uses the integer overload, which returns 0 or 1 with the upper bound excluded, so wrapping it in Mathf.Floor and casting back to int changes nothing. Dropping the wrapper keeps the same distribution. positionY is declared and then set to 0 on the next line, and hallarRadios does the same with radio. I am merging each into one initialised declaration. The range in hallarRadios keeps its float upper bound of positionX*30, and the Mathf.Abs that follows is untouched.

None of this should change behaviour, so a test should check exactly that. direccion should start equal to DERECHA, which is 2. Both random branches should still produce only 0 or 1. A balloon should be destroyed once x goes beyond 1000 or below −1000. Radii should still grow only on the side facing back toward the centre. A quick play session with several spawns from each edge should confirm all of this.